The ProformaToOrderCommandHandler stores its proforma service in a field named iProformaService, with a constructor parameter named iproformaservice. This breaks the underscore-camelCase convention that the same class already uses for _unitOfWork and makes the code harder to read. The field and parameter should follow the project's naming convention, and behaviour must stay exactly the same.

Right now the handler takes an IProformaService through its constructor, assigns it to the private readonly field iProformaService, and calls SaveToOrder on it with the proforma and employee ids inside HandleRequestAsync. The name reads like an interface name, not an instance field. It also sits next to _unitOfWork in the same class, so the class uses two styles at once. Several sibling command handlers have the same kind of naming drift, such as a sale-order service field and a misspelled cash get-pay service field. I want to tidy them in the same pass so the feature folders stay consistent.

This is a rename only. I change the field to _proformaService and the parameter to proformaService, then update the assignment and the one call site. Dependency injection resolves by type, so renaming the constructor parameter does not affect registration. I still need to check that nothing constructs this handler with named arguments. No new test is needed. The existing behaviour should hold: SaveToOrder is still called with the same arguments, and its result is still put into result.Data.